In MosaicBuilder, the field that holds the animation settings is named as if it were a general utilities class, which misleads readers. Every call through it asks for settings: surface size, origin, quality, scale factor, half size and level count. The field should be renamed so the name says it carries the animation settings. The class must behave exactly as it does now: no change to grid sizing, cropping, thumbnails or offset selection. This matters because the field is read in nearly every method of the class, and the current name slows down anyone tracing how the mosaic is sized.

MosaicBuilder keeps a private AnimationSettings field, named elsalorUtilitiesClass, which the constructor fills from factories.GetAnimationSettings(). After that it is only read. StartAt reads it to work out the starting grid. GetPieceBounds reads the scale factor. The level-2 crop uses it to size a bitmap. ComputeStructureDetails reads it for level bounds and the adapted grid. The photo analysis reads the surface size and scale factor. The two offset helpers, GetRandomElsalorScrollOffsetPoint and GetOffsetPointFromPoint, read surface and half sizes. Every one of these calls is a getter on settings, and none is a utility routine. The name points the reader the wrong way.

I am going to rename the field to elsalorSettings. That keeps the elsalor prefix the neighbouring fields use, such as elsalorAreaStructure and elsalorPieceEnviroment, and states what the object is. I considered naming it after the type, as animationSettings, but that would drop the elsalor prefix that elsalorAreaStructure and elsalorPieceEnviroment share. I also considered caching the individual values (surface size, origin, quality) in their own fields. That would change when the values are read: today they are fetched from the settings object on every call, so a settings object that changes after construction is picked up. A plain rename keeps that timing exactly as it is, and a pure rename should not open that question.

The field is private, so nothing outside the class can refer to it by name. The type is partial, though, so other parts of MosaicBuilder may use elsalorUtilitiesClass. I still need to search the whole project for the old name, and any hit in another partial file must be renamed in the same step or the build breaks. Comments and anything that refers to members by string should get the same search, even though I expect no hits.

The edge cases are about not changing arithmetic by accident while editing these long lines. In StartAt, the width uses the cached locals structure and pointFactor, while the height calls the getters directly. I will leave that mix alone and change only the identifier. In ComputeStructureDetails the guard stays scale > 0 and scale <= GetLevelCount() minus the quality cast to int. The adapted grid still divides the half size by the origin raised to scale - 1 plus the quality. The scale-factor checks are unchanged: the thumbnail path still branches on GetScaleFactor() > 1, and the level-2 crop still multiplies the surface size by the scale. Because every call keeps its position and arguments, the order of evaluation does not change.

No other behaviour has to change with this. The constructor still assigns the field from the factory before calling SetPieceSize, so the field is set before any method that reads it runs, just as it is now.

A test for this change should confirm that nothing moved. With a stub AnimationSettings, I would check that StartAt gives the same grid as before. The code comment gives a worked case: a 1024-wide surface with origin X of 2 and quality 3 gives 128 cells across. I would also check three more things. ComputeStructureDetails should return false for level 0 and for a level above level count minus quality. GetPieceBounds should still multiply by the scale factor. A scale factor of 1 should take the branch that reuses the analysis image as the thumbnail. Beyond that, a clean build and the existing tests passing unchanged are the main evidence.